In Dysponowanie dokumentów, when the operator types an item that has no card in the store, the line refuses it with "Brak asortymentu w magazynie" and the cursor stays on the item. But if the operator then leaves that line with Anuluj or Esc, a stray store card is written with an empty key (plant 0, store 0, no item). Nothing should be written for such a line. The menu test should also cover refused items, both before a good line and as the last attempt before Anuluj, on the issue and on the receipt.

At the end of the line's processing, after ProcessKeys, the program saves its linked tables. All of them are saved with Update except the FENRARIX link (tableFenrarixLink281), which is saved with Write. This happens in both update-mode branches and in the select-mode branch. When the item's card is found, Write and Update probably behave the same. When the lookup fails, though, the link's key has been reset to plant 0, store 0, no item. Write probably creates a record for whatever key it holds. So leaving a refused line with Anuluj or Esc leaves behind a card keyed on nothing.

I want the card written only where the link actually found it. Switching those three calls to Update does that, and it matches how every other link is saved there. I considered guarding the save with a check on whether the lookup succeeded, but that would add a condition beside a mechanism that already carries the right meaning. The select-mode comment says only FENRARIX is written so that the reservation changes made there are kept. Update still keeps them for a found card, which is the only kind that has any. I'll put a short comment above the save explaining why no card is created.

The existing menu test only drives good lines, so it never reaches this path. I'll extend the Document helper so a document's pair can carry a null quantity, meaning "this item is refused". For such a pair, the operator types the item into EditPOM_fenvivo and leaves it with Tab. The helper then waits until the refusal message has been read, and records which control holds the cursor in a new optional stayed list. The wait works by stepping the dialog's Tag back while seen holds fewer messages than refusals so far, which probably makes Steps repeat that step. That needs checking against how Steps uses Tag.

One lines' dialog can now consume several pairs: any refused items and then the good line, or the refused items and then Anuluj. So the helper has to remember where the current dialog began. It notes the line index when a new dialog appears and builds that dialog's steps from there. The line index advances past each refused pair as it is confirmed and past the good line on OK, so the next dialog starts at the right pair. Anuluj is chosen when the pairs run out.

The edge cases I want covered are a refusal at the very start of the first dialog, a refusal followed only by Anuluj at the end of the RW, and the same on the PZ in the same run. The scenario becomes RW with A-9 refused, A-1 5, A-2 2, and A-9 refused again, then PZ with A-1 3, A-2 4, and A-9 refused. Callers that pass no nulls never touch stayed, so it can default to null, and the receipt parameter keeps its place.

The test should pin down exactly three "Brak asortymentu w magazynie" messages instead of none, and the cursor staying on EditPOM_fenvivo three times. Headers, written lines and the lines' window should be unchanged. The cards query reads FENRARIX with no plant filter, while the cleanup deletes only plant 7. So the existing assertion that the cards are exactly A-1 and A-2 will catch a stray plant-0 card, and that assertion is the real guard for the Update change.